A request body or form value that fails to bind currently gets inconsistent handling. Automatic model-state rejection is switched off, so each controller has to check ModelState itself, and only AuthController does so, answering 422. Other endpoints just carry on with unbound input. Every action should instead answer 422 for such input, with the same body shape that a ValidationException produces.

Right now the controller setup turns on SuppressModelStateInvalidFilter, so the framework never rejects a request whose model failed to bind. The comment says the controllers check ModelState themselves, but that only holds for AuthController. Any other action that receives malformed JSON or a bad form value runs with null or default arguments. I could add ModelState checks to each controller, but that is easy to forget. I prefer to let the API behaviour filter run for every action and replace its response. That means setting InvalidModelStateResponseFactory to return an UnprocessableEntityObjectResult. Its body carries the same "One or more validation failures have occurred." error plus an errors dictionary keyed by field. I build the dictionary only from ModelState entries whose Errors are non-empty, mapping each to its ErrorMessage strings. That needs the Microsoft.AspNetCore.Mvc using.

I still need to confirm that this matches what ApiExceptionHandler writes for a ValidationException, including property casing. I also need to check whether AuthController's own ModelState check is now redundant. A test should post an unparseable body to some non-auth endpoint and assert a 422 with error and errors fields.